Switching the queue to a new behavior (idle, offline, host or join) does not stop the logic loop of the behavior it is leaving, so the old loop keeps running beside the new one. Separately, the wait loop near the start of a game can freeze the editor or player. When no load is running and no title screen controller is found, it spins without yielding until the scene changes. Switching should leave only one behavior loop running, and that wait should never lock up the game.

When a new behavior is set, the code stops `currentQueueCoroutine` if one exists, then calls `SetCurrentBehavior` and starts `QueueLogicOffline`, `QueueLogicHost` or `QueueLogicJoin` with `StartCoroutine`. It keeps no handle to that coroutine, so it can never stop it. Going from host to join, for example, leaves the host loop alive. I will store the started coroutine in a new `currentBehaviorCoroutine` field and stop it next to `currentQueueCoroutine` before switching. I am keeping a separate field instead of reusing `currentQueueCoroutine`, because that one probably tracks a different process and should keep its meaning. The Idle case starts nothing, so the field keeps the old handle. Stopping a coroutine that has already finished should do no harm, but this still needs a check.

The second problem is in the loop that waits for the scene to change. It yields only while `LoadingManager.Instance.GetLoading()` is true. The branch after it, the one that can log "Stopping the queue due to an error starting the game!" and break, probably runs only when a title screen controller exists. If there is no load and no controller, the loop runs again in the same frame, and a scene change never gets a frame to happen. An else branch that yields once per frame fixes this with the least change, and I will update the misleading comment too. A test should check that switching behaviors leaves exactly one behavior loop running. It should also check that the wait loop, with no load and no controller, keeps yielding frames until the scene changes and then clears `stoppingProcesses`.